The top-of-screen "friend to beat" name and score sometimes show the other game mode's data. In Blitz, the Time Attack friend or best can overwrite the Blitz value, and the reverse can happen too. Each mode should show only its own friend or personal best.

In LeaderboardManager the Blitz section shows "YOUR BEST" with BlitzHighScore when BlitzFriendsScore is 0 and gameMode is 0. Its plain else branch runs whenever that test fails, including in Time Attack, and writes the Blitz friend's name and score into topFriendNameText and topFriendScoreText. The Time Attack section is built the same way, probably testing the Time Attack friend score and gameMode 1, and its else also fires in the wrong mode. So whichever section runs last can overwrite the first. In Blitz with no friend score, the correct "YOUR BEST" gets replaced by Time Attack data.

I'll change each else into an else-if on that section's own mode, 0 for Blitz and 1 for Time Attack. This is the smallest change. Reworking both sections into one switch on gameMode would also work, but it means rewriting logic that is already right. The "High Score" default-name handling inside each branch stays the same. A test should set each mode in turn, with and without a friend score, and check that the top texts show only that mode's name and score, for example BlitzHighScore and not TimeAttackHighScore in Blitz.